When a map is won, its win script does not play out properly. Outside story mode nothing seems to run the jumped-to label. Scripts that test the trigger value against a number never match. Winning any map should reliably run its win scene.

On a win, GM_MAP makes GM_ADV jump to the TRIG_Win label and sets tohorategy.gi.stat to eGameStatus.WinningLabel, then breaks. In the story path something else probably drives the ADV script forward. For non-story maps I need to confirm, but nothing seems to step the jumped-to label, so it probably sits idle. I'll call processAdv(0) right there, guarded by !isStory(), so the story flow is left as it is and not stepped twice.

The second problem is in how the script variables are filled. "trig" is set with trig.ToString(), which for an enum gives the member name, not its number. Script conditions like "if trig == 3" compare against numbers, so they can never match. Casting to int before ToString fixes this, and Day, Month and Rand100 already pass numbers. Tests should check that a won map shows its win scene in story and non-story mode, and that the script sees trig as a number.